The discount dialogs in this form pass the configured maximum sales discount through explicit casts that seem to do nothing. They add noise and hide what the code actually relies on. The wanted outcome is the same dialogs, opened with the same maximum percentage, with the code reading cleanly.

Both special-discount handlers build a frmDescuentoEspecial with TiposPantalla.DescuentoTotal and pass clsDatosGlobales.GConf.PorcMaxDescVentas cast to double. One builds the invoice discount and the other the commission on that discount. The same kind of cleanup is going on in the related forms, where (object) and (DataTable) casts are being dropped. PorcMaxDescVentas is probably already a double, or at least converts to one implicitly, so the cast adds nothing. If it were a decimal, C# would need the explicit conversion and the build would break, so I need to confirm its declared type before dropping the cast.

The other thing to rule out is overload resolution. The constructor may have overloads that take a different numeric type in that position. Without the cast, the compiler could pick another overload and change which limit the dialog enforces. The other arguments stay as they are, including the title strings, the two zeros and the Tag assignment. The build must succeed, and a check should confirm that both dialogs still cap the discount at the configured maximum.